Casting one block-definition goo from another block-definition goo does not work today. It ignores the source, reloads the target's own current definition, and throws when the target is still empty. A fresh wrapper should take the other's definition, and unrelated goo should be refused.

In GH_BlockDef.CastFrom, every source that is not a GH_Block_Instance, and that the earlier branches do not handle, falls into a plain else. That branch calls Initialaze(Value.Id), so it re-initialises from the target's own Value and never reads the source. A fresh GH_BlockDef has a null Value, so the call throws. Even when it does not throw, the cast returns true for any goo, such as a GH_Integer, without taking anything from it. The fix is to narrow that branch to a GH_BlockDef with a non-null Value and call Initialaze(other.Value), so the box is computed again from the incoming definition. Every other goo then reaches the later cast, which gives null for anything that is not a GH_BlockDef, and returns false.

I keep the tail of the method as it is and update its comment, since a GH_Block_Instance is no longer the only goo that reaches it. A GH_BlockDef with a null Value also drops to that tail now; that path should probably get a look. Alongside this, Write in the prototype wrapper should return false when Value is null instead of dereferencing it. Tests should pin down three things: a fresh wrapper cast from a wrapped definition ends with the same definition Id, the cast returns true, and casting from a GH_Integer returns false.